The auto-answer enum value for answering every call is being renamed from "Always" to "All" across the project. That is probably done so the name matches the other modes and what the setting actually does. The sound settings page still refers to the old name. It needs to use the renamed value so it compiles and keeps working. Showing the delay slider, reading the switch state and toggling auto-answer on or off should all behave exactly as before.

The sound page's auto-answer section reads Host.Prefs.AutoAnswer and checks whether Mode is AutoAnswerMode.Always in two places. The first check decides whether the delay box (the delay text plus a snapping 0–10 slider) starts out visible or collapsed. The second sets the initial state of the switch. When the switch callback runs, it writes back Mode as Always or Off through a with expression, so the delay and intercom settings stay untouched. It then logs the change and toggles the delay box. The enum member is being renamed to All elsewhere, so every reference here breaks. I'm swapping the name one for one and leaving the logic alone. The log text "на все звонки" already describes "all calls", so it stays.

I'm not adding an alias or a helper like an "is on" property. That would be a bigger change than the rename calls for. The three references are the only ones in this area, and there's no reason to change behaviour. Saved preferences are something to check: if the mode is persisted by name, an old "Always" value might not deserialize. Whoever owns the enum and the storage needs to look at that. It isn't something this page can handle. A test should confirm two things. First, a prefs object with Mode set to All shows the delay box and the switch as on. Second, turning the switch off writes Off and keeps DelaySec the same.